The barcode reader wrapper misbehaves in several ways. Decoded scan text can include stale bytes beyond the real scan. A failed open still reports success. Unhandled window messages are swallowed. Disposing the component leaves the reader open. Scans should be exact, failures should be reported, and disposal should release the device.

On a successful read the code decodes the whole scanBytesData buffer and then strips nulls and trims. If the buffer is larger than the current scan, or still holds bytes from an earlier longer scan, those bytes leak into ScanData. The driver already hands back scanBytesLen, so decoding exactly that many bytes is the correct bound. Stripping nulls after the fact only hides the symptom. One thing to watch: trimming no longer happens, so any real leading or trailing whitespace in the scan is kept. In the open path, an exception is caught and ignored, and execution probably falls through to a success result. Returning false there lets callers see the failure.

The message handler's WndProc processes the messages it knows and never calls base.WndProc, so every other message is dropped. Passing the message to base.WndProc once the switch is done fixes that. Dispose only disposes components. It should also call Close() and dispose m_MsgHandler, so a disposed reader no longer reports isOpen. The test should check that Dispose leaves isOpen false.